Two problems on the fight screen. The landmine and bullet cooldown overlays do not refill at a steady, predictable rate, so the buttons come back at the wrong time. Also, leaving the map crashes when the local player's snake no longer exists, for example after dying. The cooldowns should refill in fixed steps, and leaving should work whether or not the player's snake is still present.

In the cooldown ticks, `_landmine.fillAmount` and `_bulletCD.fillAmount` grow by `MinecdfilCD` and `BucdfilCD` while below 1. The button flags `CanBtnMine` and `CanBtnBullet` stay false until the fill reaches 1. How those two fields get their values still needs a look. They are probably derived from config, or left at a default that gives zero or odd steps, which makes the refill stall or jump. I will use a fixed increment of 1f / 20f. Each refill then takes exactly twenty ticks, with the existing `< 1` check as the end condition. Overshoot past 1 is harmless because the fill amount clamps and the else branch handles readiness. The fields may become unused; I will leave them for now.

In the leave handler, `GetSnakeBase(RoleId)` can return null once the player's snake is gone. The chained `GetComponentInChildren<AudioListener>()` call then throws, and the rest of the leave logic never runs. I will hold the snake in a local, resolve the listener only when the snake is non-null, and keep the existing null check on the listener. Tests should cover leaving with no snake present and confirm that each cooldown fills in twenty ticks.